When a rotatable object is told to rotate to the orientation it already has, the turn takes zero seconds, never runs in Update, and the done event is never raised. Anything waiting on that event hangs. A zero-length rotation should finish immediately and signal completion like any other.

Right now the setup computes maxDistance as the largest per-axis gap between TargetDegrees and startDegrees. It divides that by degreesPerSecond to get rotationSeconds and copies the result into rotationSecondsLeft. When the target equals the start, that is zero. The existing comment already admits that Update then never runs the turn, so doneEvent is not raised. Callers chaining on completion get stuck on what should be a no-op.

I'll check rotationSecondsLeft right after it is set and, if it is not positive, call FinishRotating directly. That way the normal completion path does the snap to target and the event. I'm not duplicating that logic or special-casing Update. I use <= 0 rather than == 0 to cover any odd non-positive result. FinishRotating probably clears the rotating state, so a later Update won't run it again, but I need to confirm that. The comment needs updating too. A test should start a rotation whose target equals the start and assert doneEvent fires exactly once without any frame advancing.